Saving mixtures into a library file that already holds them goes wrong. When I save a mixture collection into an existing library and ask for existing items to be replaced, each mixture is appended again, so the Mixtures section ends up with duplicate entries of the same name. When replacing is not requested, nothing stops the duplicate either. Re-saving should replace a same-named mixture in place, or refuse with a clear error naming the mixture. Separately, variable-table sort keys always include the primary independent, even for the three viscoelastic and plastic-strain properties meant to leave it out.

When the writer targets an existing library, the only preparation it does on the Mixtures element is the branch that clears all of its children. In every other case, DelegateWriteMixtures simply writes the collection alongside whatever Mixture elements are already there. Nothing compares incoming mixtures with existing ones, so saving the same collection twice gives two copies of each mixture. Materials probably already get a name check of this kind, so mixtures should follow the same replace-or-throw rule based on replaceItems.

I add an alternative to the clearing branch, used only when the collection is non-empty. It gathers the Name nodes of the existing Mixture children and matches each one's text against every mixture's DisplayName. I also check that the name's grandparent is this Mixtures element, so only direct entries count. On a match I either remove the whole Mixture element, if replaceItems is true, or throw an exception that names the mixture as already in the library. After a removal the grandparent check fails for that node, which keeps a later mixture with the same name from trying to remove it a second time. Removing nodes while looping over the list from SelectNodes needs a look, to be sure the list does not shift underneath the loop. The new writes still go through DelegateWriteMixtures.

While in this file, the sort-key condition in WriteVariableTable joins three inequalities with ||, which is always true. So the primary independent is appended for every property. Switching to && leaves it out for the three named properties, and I update the comment to match. The test should save one mixture file into a fresh library twice, with replacing on, and assert that exactly one Mixture node sits under /EngineeringData/Mixtures.